When importing contractors (kontrahenci), a bank account number, phone number or employee surname can be imported without the matching name column: bank name, phone name or employee first name. In that case the related record seems to get a placeholder text such as "System.Object" instead of being left blank. The import should leave the missing companion value empty.

In the per-column loop for contractor imports there are three similar blocks: bank (BankNumer with BankNazwa), phone (Telefon with NazwaTelefonu) and employee (NazwiskoPracownika with ImiePracownika). Each declares value2 and value3 as new object(). value2 is the companion value and is only overwritten when the checked column exists in tb: the companion column in the bank and phone blocks, but NazwiskoPracownika itself in the employee block. When that column is missing, value2 stays a bare object. Whatever later converts or stores it probably gets "System.Object" or fails a cast, so junk ends up in the bank name, phone label or first name.

The narrow fix is to start value2 as string.Empty in all three blocks. A missing companion column then means an empty value, and when the column is present it still overwrites value2 as before. I could add null checks where value2 is used, but the initial value is the root cause, and string.Empty is neutral for any string-based conversion later on. value3 keeps its current start value. Its use downstream still needs a look before I change it. For tests, the contractor import that supplies both Telefon and NazwaTelefonu should keep the phone name "Biuro". I should also pin down that importing a phone number without NazwaTelefonu leaves the name empty, with no placeholder text.